Two identifiers in the main form class have generic placeholder names: the camera callback delegate field `cb` of type `MyCallback`, and the date-format hint label `label1`. These names say nothing about their purpose, which makes the form code hard to read and maintain. Give them meaningful names. Behaviour must not change.

Two names in the form are generic. The field `cb` holds the delegate that is handed to the iCube SDK as a callback pointer, and it is kept in a field so the garbage collector does not free it while native code still uses it. Its type, `MyCallback`, and the handler `MyCallbackFunc` are just as generic. The label `label1` shows the date-format example next to the birth-date box. Its text is set from `GetDateFormatExample()`, and it is shown or hidden together with `Box_GebDatum`. I am renaming the delegate type to `KameraCallback`, the field to `kameraCallback` and the handler to `KameraCallbackFunc`, which matches the German naming used elsewhere. The label becomes `Label_Datumsformat`, in line with `Label_GebDatum` and the other form labels.

This is a pure rename, so every reference has to move with it. The delegate declaration, the field, and the creation and marshalling in the callback setup all need the new names. For the label, the designer file needs the instantiation, the property block including the `Name` string, and `Controls.Add`, plus the visibility toggle and the text set at startup. I would still check for any other uses. A test only needs to confirm that the project builds, that the camera callback still fires and saves frames, and that the date hint still appears and hides with the birth-date field.